The test helper that seeds an IMAP mailbox only makes tiny mails. A new end-to-end test needs to pause a CSV export partway through from the row's link and then resume it. That needs mailboxes whose mails are large enough that the migration doesn't finish before the pause lands. Existing callers should keep working unchanged.

Today Seed takes a user, password, folder name and subjects. For each subject it appends one mail whose plain-text body is just "Body of " plus the subject. Mails that small make a hundred-message migration finish almost at once. A test that waits for the first mail to arrive, clicks the row's Pause link and then checks that the destination count holds steady would probably race the end of the run. To give the pause time to take effect, I need bodies of a chosen size.

I'll add an overload that also takes an int body size and pads the body text with dots up to that length using PadRight. The existing signature forwards to it with zero. PadRight never shortens a string, so a size of zero or one below the text length leaves the old body untouched, and current tests see identical mails. I'm putting the size before the params array, because that is the only place it can go. Callers passing subjects alone still bind to the old overload. The new test seeds INBOX with 100 subjects at a body size of 50000. It asserts the count stays fixed while paused and is below 100, then expects every subject to arrive after resume.